The random helpers repeat themselves. Several draws made in quick succession, such as the range helper that re-rolls when its value is in the excluded `index` array, or back-to-back `RangeHit` calls, often return the same value. The re-roll can then recurse very deeply. Draws should vary from call to call.

Right now the range helper and `RangeHit` each build a fresh `System.Random` on every call. Generators created that close together probably get the same time-based seed, so they produce the same sequence. The range helper draws `Next(1, id)`, and if the result matches an entry in `index` it calls itself again. That call builds another generator with the same seed, draws the same `r` and collides again. Each collision adds a recursion level, so the stack keeps growing until the clock ticks over. `RangeHit` has the same problem: a burst of calls all hit or all miss.

I'll keep one static generator and draw from it in both places. I could pass a `Random` in as a parameter, but that would change every caller's signature. Seeding each new generator differently would still mean one generator per call. `RangeHit` keeps its local `rand` name so the rest of its body stays the same. `System.Random` isn't thread-safe, so concurrent callers still need a look. A test should call both helpers in a tight loop and check that the results vary. It should also check that an exclusion list covering most of 1 to `id - 1` still returns a value outside it.